Paging through NetDevice in chunks of 200 IDs can return the wrong rows. The outer query takes the next 200 IDs without saying which ones, so pages can skip or repeat devices. Each page should be the next 200 IDs in ascending order, on MySQL, Access and SQL Server alike.

The paging query for batch j finds the smallest ID not among the first 200*j IDs, then selects 200 rows with u1.ID at or above that value. That is `limit {0}` on MySQL and `top {0}` on Access/SQL Server. The inner subquery that defines the skipped set is ordered by ID. The outer query has no order by, though, so the database may return any 200 qualifying rows. Usually this follows the clustered or primary-key order, but nothing guarantees it. With a different plan or heap order, a page could hold IDs from later in the table, and the next page's lower bound would then skip or repeat some.

The fix is to add an explicit order by on the outer query's ID in both branches, using the bracketed [ID] form in the Access/SQL Server dialect. I'm keeping the current min/not-in structure instead of redesigning the paging, since this is the smallest correction. A test should load a table with non-contiguous IDs, page through all of it, and check that the IDs come back ascending with no gaps or duplicates, including on the last partial page.